In the stock profit analysis report, sold quantity shows as zero whenever results are grouped by location. Totals like product value, taxable value and net total come through, but the quantity column does not. The location-grouped view should show the real sold quantity, including returns with the correct sign, so the report can be trusted.

The location-grouping branch builds each BillItemDTO from the grouped rows. It sums dMainQtyPU, dProductValue, dTaxableValue, dNetTotal and the other amounts, but it never assigns dMainQty. The comment above it even says so. SoldQty is probably derived from dMainQty further on, so it defaults to zero in this branch. The fix is to sum dMainQty across the group the same way the other fields are summed. I'm not going to compute it from dMainQtyPU, because the two quantities are probably in different units.

There is a second place to change. The loop that flips signs for return items negates dMainQtyPU, dMainQtySU and the value fields but leaves dMainQty alone. Once the quantity is populated, returns would add to the sold quantity when they should subtract from it. So dMainQty needs the same *-1 there. A test should group a sale and a return of one item by location and check that SoldQty equals sales minus returns and is not zero. The header comment also needs rewording to match.